Async file loads in Resources call their completion callback on a stream I/O thread and never close the file. As a result, async texture loads build textures off Unity's main thread, and loaded files stay locked so they cannot be opened exclusively or deleted. The completion should run once on the calling main thread, and the file should be released.

Right now LoadLocalFileAsync opens the file with File.OpenRead and starts an async read. The callback calls stream.EndRead and then complete(bytes) directly, so complete runs on whatever thread finishes the read. On failure it calls complete(null) from the catch. The stream is never disposed. That leaves the file handle open. It also means LoadTextureAsync probably builds its texture off the main thread, which Unity does not allow. My fix is to capture SynchronizationContext.Current when the load starts. In the callback I dispose the stream around EndRead, and on an exception I log it and set bytes to null. Then I do one Post of complete(bytes) after the try/catch, so success and failure share a single post. If the caller has no context, context could be null, and that case still needs a look.

The tests should stop using SpinWait and pump the host's main loop with Host.RunUntil, because a posted callback only runs when the loop is pumped. One test should check that the file can be opened with FileShare.None after the string load. Another should check that the LoadTextureAsync callback runs on the test's own thread and gets the 2-pixel-wide texture.